The generated C# binding for SpineEditorPropertyAnimationMixes does not build. Its constructor passes a native constructor pointer that the class never declares, and it calls a leading-underscore helper name. The binding should compile and construct its native object the same way the other generated bindings do.

Right now the parameterless constructor calls _ConstructAndInitialize with NativeCtor, NativeName, CachedType and false. The class declares NativeName as a static StringName, but I can find no NativeCtor field anywhere in it. The helper's name also carries a leading underscore, while the sibling bindings call ConstructAndInitialize without one. So the fix has two parts. I declare NativeCtor as a private static readonly unsafe delegate* unmanaged<IntPtr>, beside NativeName. I also rename the call to ConstructAndInitialize, keeping the same arguments. SummerModExtension, SummerModProject and the resource importer bindings are getting the same field.

The new field needs a value. The new Summer resource classes set it in a static constructor with ClassDB_get_constructor(NativeName). I still have to check how this class initializes its statics, because a field that is declared but never assigned stays null and would fail at construction time. The bool argument stays false. A test should build the assembly and instantiate the class.